Two numeric input handlers in the trial period view let backspace through by comparing the typed character to a bare `8`. A reader has to already know that 8 means backspace. The check should name the key it means, and the behaviour should stay exactly the same.

Two KeyPress handlers limit the length of input. One allows at most 3 digits and the other, for minutes, at most 2. Each sets `e.Handled` when the `MaskedTextBox` text is already at that length, nothing is selected, and `e.KeyChar` is not 8. The comment above the first check has to say "(8)" to explain the number. That is the real problem: the intent lives in a comment instead of in the code.

I'll compare against `(char) Keys.Back` in both places and drop the "(8)" from the comment. A `'\b'` literal would also work, but `Keys.Back` fits a WinForms file better and reads as a key name rather than an escape sequence. `Keys.Back` is 8, so the cast keeps the comparison the same. Selected text still lets typing through, and backspace is still the only key exempt from the limit. `MaskedTextBox` is used unqualified, so `System.Windows.Forms` is probably already imported, but I'll confirm that `Keys` resolves.

A test should check that, at full length with no selection, a digit is blocked and backspace is not. It should also check that a digit goes through when some text is selected.